When no GPS receiver is found the first time the GPS window opens, opening it again only shows the window and never searches again. Someone who plugs in or turns on a receiver afterwards has to restart the application. Reopening the window should retry the search whenever no receiver was found.

Right now Open takes an early return whenever _current is set. It invokes ShowWindow and does nothing else, so the receiver search runs only once per session. When InitializeAsync returns false, the failed GPSLocationProvider also stays in model._gps with nothing to release it. I want to keep the single-window behaviour. Open should still create the model and child window only when _current is null. After that it should always show the window and then decide whether to search. The test for that is whether model._gps is non-null. To make the test mean "a receiver was found", the not-found branch has to dispose the provider and set _gps back to null before it sets the status and shows the message.

There is one edge case. _gps is assigned before the await, so a second Open during a search sees a non-null _gps and only shows the window. That keeps two searches from overlapping. A test should check that after a failed search, a second Open sets the status back to searching and calls InitializeAsync again. It should also check that Open after a successful search only shows the window.